The export toolbar in this operation control no longer gets wired up: the way it looks up its PDF and CSV export buttons by name does not resolve. At runtime the control should find both buttons and hook their Click handlers exactly once.

When LicenseManager.UsageMode is Runtime, the control looks up the named descendants "exportPDFButton" and "exportCSVButton" as Button. For each one it finds, it removes the ExportPdf or ExportCsv handler and then adds it again, so exactly one Click handler stays attached. The lookup is written in extension form, this.GetNamedDecendent<Button>(...). That form probably no longer resolves here, either because the helper is not available as an extension in this scope or because it is now meant to be called as a plain static method. I could add a using directive or turn the method back into an extension. Calling VisualTree.GetNamedDecendent<Button>(this, name) directly is more explicit and does not depend on extension scoping, so I will do that.

The null checks and the remove-then-add pattern stay exactly as they are, so a missing button is still skipped quietly. The misspelled "Decendent" has to match the helper's real name, and I still need to check that name and its argument order. A test should confirm three things: at runtime both buttons are found, running the wiring twice still fires each handler only once per click, and in design mode nothing is wired.